When a download is paused while its checksum is being verified, the leftover .part file already contains the whole build. Resuming then requests a byte range past the end of the file and fails. A resume with a complete .part file should only verify the checksum and finish the install.

DownloadAsync always issues a GET. When startByte is greater than zero it sends a Range header from startByte onward, and the checksum and the final move happen only after that stream is read. If the .part already holds expectedSize bytes, the range starts at the end of the file. That request probably fails or returns nothing useful, so the download breaks even though the bytes on disk are good. My fix is to move the network part into its own ReceiveAsync and skip it when expectedSize is known and startByte has reached it. The checksum check, when a checksum is given, and File.Move then always run. An unknown size (expectedSize <= 0) still fetches as before. Trusting the checksum is better than special-casing an error status from the server, because the hash is what decides whether the file is good.

The test should write the full zip as the .part and point the URL at a route that returns 404, so any request would fail. It then asserts that the output matches the zip. Since the temp data directory is now cleaned up on dispose, these files won't pile up.